Under Mono, changing the target in the Tools > Generate dialog can throw a NullReferenceException. The extension combo box fires its selected-value event while its selected entry is being removed and nothing is selected. The dialog should survive this, so that generation works on Mono and an automated test can drive it.

CmbExtensionTiff_SelectedValueChanged calls CmbExtensionTiff.SelectedItem.ToString() and compares the result with ".pdf" and then ".tiff". Under Mono, CmbTargetTiff_SelectedIndexChanged removes the currently selected entry from the extension combo. That raises this handler while SelectedItem is null, so the handler throws. On Windows this probably never happens. Checking the target handler's removal logic for a different order of operations would be fragile, and it depends on toolkit behaviour. The simpler fix is to use null-conditional access in both comparisons. When nothing is selected, neither branch matches and TxtTiffName is left alone.

This is fine because the target handler then selects index 0, which raises the event again with a real item, and the file name is rebuilt through CreateFileName. A test should drive Generate through each target and extension under xvfb, switching the target so that an entry gets removed. It should check that the dialog completes and that the name reflects the final extension.